Saving an edit to a receipt/payment (DaryaftPardakht) record loads the saved record from the database twice just to run its validations. It should load it once and still block the edit when the stored record is linked to a payment slip.

Right now, the validation first runs a block that works with `storedValue`, the saved record, and throws `SanadGhateeShodeh` when the voucher is final. After that block, a separate `if (actionType == FormActionType.Edit)` calls `Bd.GetByID(model.ID, db)` again and throws the "cannot edit payment slip" message when `Bar_ID` is not null. The second lookup fetches the same row by the same id, so it costs an extra round trip and adds nothing. I'll move the `Bar_ID` check into the earlier block and read it from `storedValue`. I won't read it from `model`, because the point of the check is the link saved in the database, not whatever the client sends.

I still need to confirm that the earlier block's condition covers edits in the same way. If it also runs for other action types, such as delete, those would start hitting this check. If it skips some edits, those would lose it. The message text and the throw stay as they are, and the final-voucher check still runs first. Neither version guards against a null record. A test should edit a record whose stored `Bar_ID` is set while the model's is null and expect the exception. It should also confirm that an edit with no stored link goes through.